The text-loading method builds a FlowDocument from the file's contents, assigns it to the rich text box, and then immediately builds and displays a second one from the same text. The first one is wasted work and makes the method harder to read. Only one display should remain, with the same result on screen.

Right now the method reads the file from the "text" folder under the current directory with a StreamReader. It assigns richTextBox.Document a FlowDocument wrapping a Paragraph and a Run of that text. Then it builds another FlowDocument from fd, para and run. A comment even says the first document gets replaced and that only the second one stays displayed. The first assignment has no effect except to allocate a document that is thrown away at once. I'll delete the first construction and its comment and keep the step-by-step build. The nested expression is shorter, but the explicit variables are probably there so the paragraph or run can be adjusted before the document is assigned, and the later lines may use them. I still need to check that the remaining code actually assigns fd to richTextBox.Document.

Nothing else in this file has to change for this. The other file's tidy-ups are separate cleanups of redundant locals and an unused using directive. To verify, I'd load a text file and confirm the rich text box shows its full contents exactly once. A missing file would still throw from the StreamReader, same as before this cleanup.